Renaming a project to a shorter name leaves it corrupted. The name is saved over the old one, but the old name's trailing characters stay in the file and come back when it is read. Saving should leave exactly the new name, whatever its length.

When saving, the code encodes this.Name to UTF-8 bytes and seeks nameStream to offset 0 from the start. It then writes those bytes. The stream has no length prefix and no terminator, so the stream length alone marks where the text ends. Writing at offset 0 does not shrink the stream. A shorter name therefore keeps the old tail bytes, and a reader takes them as part of the name. The fix is to truncate nameStream to data.Length right after the write, using SetSize. I considered writing a terminator instead, but that would change the format readers expect.

compStateStream is written the same way just below, so it probably needs the same fix. I still need to look at it and at any other streams handled in this save. A test should write a long name, then a shorter one like "copy", and check that reading back gives exactly the short name. The restore tests that now use "copy" instead of "example_copy" look like they cover this.